Callers that only know whether they want detailed or plain error text must currently pick a reporting context, and the detailed wording should match what the devices screen shows. The firmware version helpers are also being renamed, so the old-firmware check has to keep working under the new names and still flag the same lamps as LinearTooOld.

Right now GetErrorStrings is driven by a ReportingContext. A caller that just wants "detailed or not" has to know that detailed text is the wording used under ReportingContext.Devices. I'll add an overload that takes a format and forwards to the existing method. Detailed maps to Devices, and every other value maps to Unspecified. It keeps the same deviceContext and optional message parameters, so the wording logic stays in one place. Any format other than Detailed falls back to the generic text. A test should pin down that Detailed gives exactly the Devices output and that the other formats give the Unspecified output.

The old-firmware branch calls Versions.Parse and Versions.IsOlder against a ThreeOctetVersion of 1.2.0. Those become VersionComparer and FirmwareVersion. The rule must stay strictly older than 1.2.0, and it must stay identical to LinearTooOld, which changes the same way. A test should check that 1.2.0 passes, 1.1.9 is flagged, and both reports agree on which lamps they flag.